Pages that show records per user group need to know whether the logged-in group sees only its own records (individual users). The rights class can answer only page rights today. Without that answer, such groups see everyone's records or the pages fail to build. Add that check to it.

Cls_CheckUser has only checkRights today. It returns the rights row of a page for a group, and can be filtered to one privilege column equal to 'True'. It is declared partial, probably because another part elsewhere was meant to hold more members. The pages that call CheckIndividualUser probably find nothing to call. So I add the method to this class and drop the partial modifier, as the sibling classes cls_Common, EmployeeEventData and GetReports do in this change. Before building, I still need to check that no other partial part of Cls_CheckUser remains.

The method takes the group name. It counts rows of TA_Tbl_UserGroup with that UserGroupName and IndividualUsers = 'True', and returns 1 or 0 as an int, because the pages compare ints. A null name becomes an empty string, so a session with no group answers 0 rather than throwing. The name goes in as a parameter, not concatenated into the SQL. A test should pin down three cases: 1 for an individual-users group, 0 for another group, and 0 for a null or unknown name.